When the player reels in an empty line, a fish that has approached, is nibbling, or has bitten during the reel-in stays attached. It keeps holding the hook where it bit instead of letting go as the line comes in close to the rod. On the final pull, such a fish should release the hook and swim off, so the line comes back empty and the hook returns with the bobber.

The fish's state machine has an approaching state, a nibbling state and a `HookedState`. Each one overrides some callbacks, and several already call `behavior.MoveAwayFromHook()`. None of the three overrides `OnAutoReelIn`, though. So when the rod auto-reels in at the end of an empty retrieve, the fish keeps its current state. A hooked fish stays as the hook's baitee and pins the hook at the bite spot, far from the bobber. A held button makes no strike, so nothing ever moves the fish out of these states during the reel-in.

The simplest fix is for all three states to override `OnAutoReelIn` and call `MoveAwayFromHook()`. That reuses the existing release path rather than adding a new transition. The hooked case matters most here: it must not go to capture, which is the path the strike uses through `BeginCapture`. A test should run across approach, nibble and hook. It should check three things: the reel-in reports no catch, the last fish event is moving away from the sinker, and the hook has no baitee and sits near the bobber.